The ultrasonic range board shows range and amplitude only as two separate plots. To read a measurement, the user has to line up the two plots by sample number. I want a table that shows each sample's range and amplitude side by side, with one row per sample. The table should carry the same values as the existing plots.

Today the frame loop in UltrasonicRangeBoard reads the sample number n from bytes 0–3 of each frame. It decodes range from bytes 4–7 and amplitude from bytes 8–11, inline inside each Add call. Each value goes to its own plot receiver, `_range` and `_amplitude`, and an optional A-scan plot is created when GetAscan is set. Nothing puts the two values of a sample together. I'll add a third receiver, `_table`, created next to the plots with Show.CreateTable and a SensorDataFormat named "table" with two columns, "Range (mm)" and "Amplitude". I'm not adding a row-building step elsewhere, because the receiver interface already accepts a SensorData carrying n plus several values.

To feed it, I'll decode range and amplitude once per frame into locals. The plot Adds and the table Add then share those locals rather than calling ByteConvert.ToInt again. That also guarantees the table can't disagree with the plots. The null guard stays, matching the other receivers. A test should pin down that the "table" records match the "range" records in timestamp and first field, and that the table's second field matches amplitude's values, in order. The existing assertion that there is no A-scan tab when A-scan is off should keep passing.